The change-schedule control crashes when a user types something non-numeric into the schedule's number boxes. Entering text like "abc" as a warning time, generation time, daily or weekly count, monthly day or month count, or yearly day throws an unhandled exception instead of adding a line to the validation message the form already shows. A non-numeric warning time should be reported too; today it is never checked. Separately, when the schedule held in session cannot be read, the control quietly hands back a fresh empty schedule. Edits then vanish without notice, and this failure should surface instead.

The save path reads each schedule text box by checking that it is not empty and then calling double.Parse or int.Parse on it. For the generation intervals and the recurrence counts, that parse sits inside the if condition alongside a lower-bound check (>= 0 for hours, >= 1 for counts), with an else branch that probably appends a line to ErrorMessage. The catch is that Parse runs before any of that logic can help. A value that is not a number throws a FormatException, and a count too large for an int throws as well, so the request fails instead of reaching the else branch. The warning-interval boxes, uxTextBox_SingleWarningInterval and uxTextBox_RangeWarning, have no else branch at all. A bad value there either throws or, if empty, is skipped.

My fix is to put a TryParse in place of each Parse inside the conditions, with its result checked against the existing bound. That way a bad value falls into the same else branch that already handles out-of-range numbers, and the user sees the message the form already has for that field. I'll declare one double, parsedHours, and one int, parsedCount, at the top of the method so the out arguments can be reused across all the branches. I'll leave the bodies as they are, still calling Parse again. That second call is redundant, but it cannot throw once TryParse has succeeded on the same trimmed text under the same culture. Leaving the bodies alone keeps the conversion to minutes (hours × 60, rounded) exactly as it is, so "1.5" still becomes 90.

The warning boxes need a new else-if branch. Empty input must still mean "no warning" and produce no error. Only text that fails to parse should add "- A warning time.\\n". I'll add the same message to both the single and the recurring warning boxes so they behave alike. I'm not adding a range check on the warning value here; the existing code has none, and this work is only about input that won't parse.

The CurrentSchedule getter has a catch that clears Session["CurrentSchedule"] and then falls through to return new ChangeSchedule(). Because the getter runs on every access, each line of the save path that writes to CurrentSchedule may be writing to a different throwaway object. The user's input is then dropped without any error. I'll make the catch rethrow after clearing the session entry and delete the fallback return. The try block probably returns on every path already, so nothing else is needed to keep it compiling, but I'll confirm that. Callers that relied on getting an empty schedule back will now see an exception, so I need to check where CurrentSchedule is read, page load in particular, in case any of them depended on that fallback.

There are edge cases to keep in mind. Whitespace is already trimmed before parsing. Negative generation hours, and counts of zero or below, are still rejected by the existing bounds. Decimal input in the integer count boxes, such as "2.5", now fails TryParse and gets the count message rather than throwing. Values that overflow an int behave the same way.

For tests, I want every numeric box, given "abc", to return its validation message rather than throw. A blank warning box should produce no error and leave WarningInterval unset. A warning of "1.5" should still store 90. A recurring daily count of "0" should still get the existing error. For the getter, a test should simulate a session read that throws and assert that the exception propagates and the session entry is cleared.